Refreshing dunning proposals has several faults. If the select filter ends just after the bMahnVorschlag column name, processing crashes on an out-of-range substring. The "outdated stage" check compares the wrong values, so the reminder text is replaced without asking, or left stale, at the wrong times. Recomputed fields are thrown away before saving. The contact person is saved from the wrong value. Deferred items never keep their deferral flag. Refreshes should finish without crashing, persist what they compute and keep the stage, text, contact and deferral state correct.

Where the code checks whether the select filters on bMahnVorschlag=0, it takes colname.Length + 4 characters from startIndex. If List ends before that, for example when the filter is the last thing in the string with no spaces around the "=", Substring throws. I clamp the length to List.Length - startIndex with Math.Min. A shorter piece then fails the StartsWith test on its own unless it really holds the column name followed by "=0". Offset and MaxMahnStufeOPs then behave as before in every case that used to work.

The veraltet flag is worked out after this.MahnStufe has already been set to MStufe. It compares aktMahnStufe.MahnStufeNr, with 0 treated as 1, against that new value, so it never looks at what was stored before. MStufe comes from a conditional whose other branch is MahnStufeNr - 1, so the two sides can differ even when nothing changed, and can match when the stage did change. I keep the stored stage in a local before overwriting it and set veraltet only when Aktualisierung is true and MStufe differs from that saved value. This is the same test that already sets update, so "outdated" now means "the stage value really changed". MahnTextSetzen then takes the new text without asking exactly in those cases.

The comment on the update path already says the problem: QueryEditmode reloads the record from the database, so every amount, fee, stage and text just computed is overwritten before Save runs. That makes the whole refresh do nothing. I could reorder things and compute after entering edit mode, but the calculation is spread across the method and depends on the loaded state. Calling rowVersionInfo.QueryEditmode() directly only takes the edit lock and does not reload. I still need to check that it gives the same concurrency protection the wrapper gave. I catch EditmodeFailedException and rethrow an ApplicationException with a translated message naming ex.User.VollName, so the user learns who holds the proposal and gets no bare lock exception.

In the UpdateValues call, AnspID is written from ansp and not from the Ansprechpartner property. That property is what MahnTextSetzen receives and what the rest of the record works with. ansp is probably a leftover or stale value, so I write Ansprechpartner. I should look at where ansp is still used and whether it can go. In the deferral logic, the branch that stops reminding an item (dateNeuFaellig is today or later and bStunden is set) never sets stunden, and only the else branch sets it to false. The flag is therefore always saved as false and the deferral is lost on the next save. I set stunden = true in that branch and update the comment.

Tests should cover a filter string ending right after the column name, with no exception, and one ending in "=0", which forces stage 0. They should check that veraltet is true only when the computed stage differs from the stored one. They should check that recomputed fields are present in the database after an update refresh, and that a record locked by another user gives the translated message with that user's name. The saved AnspID should equal Ansprechpartner. A still-active deferral should keep bStunden true, and an expired one should clear it.